A scheduled event is currently run again whenever its finalize request fails, even when the job itself succeeded. On top of that, a late callback for an event that has already been finalized after timing out gets finalized a second time. Each event should be finalized once, and only a failed main response should cause it to retry.

Right now `scheduledEvent.Finished` is true only when both `response` and `finalizeResponse` are non-null and carry `WcfStatus.Success`, or when `Attempts` reaches `EVENT_MAX_ATTEMPTS`. That means a finalize failure by itself leaves the event unfinished, so the whole job runs again even though its work succeeded. I'll base the check on `response` alone. The attempt limit stays as the fallback, and a null response still counts as not successful. I won't add a separate retry for finalize here. The existing logic doesn't suggest one, and a repeated finalize is exactly what I'm trying to avoid.

In `PostProcessCommand`, a callback that arrives after the timeout has already finished the event would currently run finalize again. Once the event has been looked up in `_schEvents`, I'll return early if `e.Finished` is set. Tests should cover three things: a successful response followed by a failed finalize ends up finished with no rerun, a late callback produces no second finalize, and a null response still retries until the attempt limit.